Building the price-list screen configuration for a tendering transaction throws a null reference exception when there is no reply analysis. It should fall back to the other configuration sources as the existing comment describes, instead of failing the whole operation.

Right now the code fetches priceListConfiguration from BusinessItemLibraryPropertiesCacheManager and then calls ReplyAnalysis.Repository.GetPriceListConfigByReplyAnalysis(replyAnalysis.UniqueIdentifier) with no check on replyAnalysis. When replyAnalysis is null, which probably happens when no reply analysis has been created yet, reading UniqueIdentifier throws. The comment below the call already lays out a fallback order: the iterator configuration first, then the reply analysis's stored config, then the first general configuration. So a missing reply analysis should only skip the middle step.

My fix guards the lookup inline and sets replyAnalysisPriceListConfig to null when replyAnalysis is null. The code after it presumably already handles a null result, since FirstOrDefault can return null today. That needs a quick check. I prefer this to returning early or throwing, because the remaining fallbacks still apply. A test should run this path with a null replyAnalysis and confirm there is no exception and the resulting configuration comes from the iterator config or the first general configuration.